Jigsaw piece placement is not properly randomized. The same positions tend to come up, and with some runtimes the sort that scrambles the pieces can misbehave or throw. Also, the completion callback only fires when animation is on, so non-animated games never report completion.

Right now the pieces are scrambled by calling Array.Sort four times with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent: it can say x<y and later y<x for the same pair. Sort implementations assume a consistent ordering, so the result is biased toward the input order, and some implementations may throw on an inconsistent comparer. Adding more passes does not fix the bias. I am replacing each pass with a Fisher–Yates shuffle. It walks i from pieces.Length-1 down to 1 and swaps with j = Random.Range(0, i+1). Unity's integer Range excludes the max, so j covers 0..i inclusive and every permutation is equally likely. One pass is already enough, but I keep the loop of four because it is harmless. Arrays of length 0 or 1 fall through untouched.

Separately, onComplete is gated on animate. With animate off, callers never hear that the game finished. Removing that condition makes the Tween.Delay with completionTime fire whenever a callback exists and blindProcess is false. Callers that relied on silence when not animating need a look. A test should check that every piece still appears exactly once after the shuffle, and that onComplete fires with animate false.